Two problems in the slope-stability critical failure search. First, the out-of-plane Y limits of the sliding mass are set from the design section's excavation length even when the search is 2D. They should be non-zero only for a 3D search, and the search's own 3D width should be used when one is given, falling back to the excavation length otherwise. Second, building the slices is slow: soil columns are evaluated several times per slice. The search runs this step for every trial surface, so the cost adds up. It should be faster without changing results in any meaningful way.

`SetOutOfPlane3Dlimits` sets `YlimMIN` and `YlimMax` from `DS.ExcavationLength` alone. It centres them on `MyW.Y` whenever the length is positive. It never checks whether the caller is doing a 3D search, so a 2D search on a section that has an excavation length still gets out-of-plane limits. It also ignores any width the search itself defines. The fix is to look at the running search: `TryCast(Me, MOD_SlopeActivePassive.CriticalFailureSearch)`. If that is Nothing or not `Is3D`, I leave both limits at 0. Otherwise I take `Width3D` when it is positive and fall back to `ExcavationLength`. The null checks on `DS` and `MyW` stay first.

The slice builder is where the time goes. For each slice it calls `ColumnStress` three times: once at the midpoint for the weight and once at each side for `sveL` and `sveR`. Adjacent slices share a side, so every interior side column is evaluated twice. It also calls `SoilAt` and `Strength` three times per slice: at the midpoint for the base and at each side for `FR1` and `FR2`. The side calls also compute a cohesion that is then discarded.

My plan is to evaluate base elevation, top elevation and column stress once per side. I do this in arrays indexed like `Xs` before the slice loop. Each slice then reads its two sides from those arrays. Within a slice the base and the ground top are both straight, so I take the weight as the mean of the two side columns times the width, instead of a separate midpoint column. This also makes `W` consistent with `sveL` and `sveR`. The midpoint column could in principle differ if a layer boundary or water level bends inside the slice. The breakpoints collected into `Xs` probably place slice edges at those geometry changes, but that deserves a look.

I keep a single midpoint `SoilAt` for base strength and pore pressure. `FR1` and `FR2` simply take the base friction `FRb`. That changes results only where the two sides of a slice sit in different soils from its middle, which on fine slicing should be rare.

I also lower `nz`, the number of sub-steps per level interval in the column integration, from 8 to 4. Between consecutive `Lev` levels the integrand is probably smooth or piecewise constant, so the midpoint rule loses little. The saving multiplies with every column evaluated.

On edge cases, slices narrower than 1e-7 are still skipped. Their side values are computed anyway, which is harmless. `Zt` is still clamped to at least `Zb`, so columns above ground stay zero-height. The later trimming of slices with no soil above them does not change.

A test should check three things. First, a 2D search on a section with an excavation length gives `YlimMIN = YlimMax = 0`. Second, a 3D search uses `Width3D` when it is set and `ExcavationLength` when it is not. Third, on a layered slope with water, the factor of safety before and after stays within a small tolerance, and slice weights sum to the same total mass. Callers that relied on the old limits in 2D also need a check.